The grid-building routine for the fixture-assignment grid and the lookup that reads a place's release status are hard to follow. In the status lookup, the variable named for the column count holds the INI row count, and the one named for rows holds the column count. The loop counters are just i, j, spalte and zeile. Please rewrite both routines in the naming and statement style the rest of this form uses, with names that say what each value is. Behaviour should stay as it is: the same grid, headers, pictures, place recalculation and release results.

CreateFictureAssignmentDGV re-invokes itself on the UI thread when needed. It converts both text boxes to integers before clearing anything, then adds one image column per clamping place with headers 1 to n. It picks FreeForMeasure or BlockedForMeasure from ChkAllPlaces and sets RowCount after the columns exist. Row headers count down so the bottom row reads 1, and every cell gets the same picture through SetPictureInFictureBox. It then recalculates the current pallet's places, but only outside a loaded routine, with multi-pallet in use, when the caller flagged a changed dimension and the stored count differs. MyMeasurePlace walks the same serpentine as MeasurePlace and returns the stored ReleaseStatus for the matching cell. It returns True when nothing matches or an error occurs.

The logic is sound; the names are the problem. In MyMeasurePlace, passendeSpaltenAnzahl reads "RowCount" and passendeZeilenAnzahl reads "ColumnCount". zeilenAnzahl is then a row cursor that starts at RowCount - 1. Anyone checking the serpentine against MeasurePlace has to untangle that first. I'll name things for what they hold: RowCount and ColCount, a direction string Richtung, and RowStartColUp and ColStartRowUp as the row and column cursors. The grid builder gets Spannplätze and Reihen for the counts and SpannplatzDurchphase and ReihenDurchphase as loop variables. I'll also use the form's habits: explicit Call, Exit Sub, and Next with the loop variable named.

I'll keep the structure of both walks as it is. The multi-pallet condition becomes nested Ifs on RoutineIsLoaded, MultiPallet.Use and a non-Nothing CurPallet. The count checks are written as Not Pallet.Columns.Count = Spannplätze. In VB, Not binds looser than =, so this is still an inequality. The match in the serpentine becomes a Select Case True. I'll return IniRead directly instead of going through a CBool temporary, which relies on the implicit conversion to Boolean this project probably already allows; that needs a look. I'll call CalculatedPlaces without the PalletRun.Mdl_MultiPalletHelper prefix. That only compiles if the module is imported in this file or project, so I need to confirm the import before relying on it.

One real difference is the clamp. The current code wraps both INI counts in Math.Max(1, …), and I'll read them with a plain CInt. For normal files nothing changes, because WriteForTestReleasedIni writes real counts. But if the file stores 0 or a negative count, the old walk still visited one cell. Now the loops simply don't run and the function falls through to True, which treats the place as released. I need to decide whether that is acceptable or keep the clamp. Non-numeric values still throw, get logged and return True, as before.

The other edge cases are these. The Invoke path passes col and row through unchanged. Non-numeric text in either box throws before Columns.Clear, so the old grid stays. A missing or incomplete ForTestReleasedList.ini is regenerated before the counts are read; the Or evaluates all three tests, which is harmless here. The local named Path sits beside IO.Path, which stays fully qualified, so there is no clash. The XML doc summaries on both members go; the inline comments will carry the explanation instead.

Tests should cover these points. Build the grid at a few sizes, say 3 by 4, and check the header numbering: columns 1 to n left to right, rows counting up from the bottom. Every cell should carry the picture chosen by ChkAllPlaces. Recalculation should fire only for a flagged and actually changed dimension. For MyMeasurePlace, write a small INI with distinct ReleaseStatus values and check each cell returns its own place's status along the serpentine, including the turn rows. A cell outside the grid should return True, and so should a missing key.